The page enum that Helper.Open switches on also holds product values (SELLECTPOPCORN, BIOMETRIC, PHONE, FUNNY, FOTOROLL) that share numbers with real pages, and the names contradict the products they mean. Product checks should be readable, correctly named and kept apart from page navigation.

Right now MENU mixes two things. It lists the pages Helper.Open navigates to, and it also carries product aliases (SELLECTPOPCORN = 1 through FOTOROLL = 5) that the menu tiles use as SelectedMenu. Those aliases reuse numbers from the page range. Their names are also misleading. Its own comment says SELLECTPOPCORN and CAMERA are the funny product, while FUNNY is the popcorn product's locked-theme flow. So code like the paper screen's Update and the preview screen's Load only makes sense if you remember that mapping. Renaming the members in place would still leave products and pages in one type. I am moving product identity into its own enum, SELECTED, with the names matching what they mean: Funny, Popcorn, Biometric, Phone and Fotoroll. MENU goes back to pages only, ending at FREEPASS = 21.

Every comparison against the removed members has to switch over. The mapping is SELLECTPOPCORN and CAMERA to Funny, FUNNY to Popcorn, and the rest one-to-one. The compiler will flag any use of the deleted members that I miss. The paper screen's comment about branch order also needs to read in the new terms. One edge case needs care. The CAMERA page member stays in MENU, and a comparison against it still compiles, so I have to search for leftover product checks by hand. Tests should pin down that each SELECTED value equals the tag number the matching tile carries. They should also check that the funny and popcorn flows still pick the same branches as before.